The public listener field on the BLE massage device class is misspelled as `massgeListener`. Anyone wiring up start and stop callbacks has to type the typo, which is confusing and hard to find. The field should be spelled `massageListener` everywhere it is used.

Right now the class exposes a public `MassageListener` field named `massgeListener`. `Stop()` calls its `OnStop` when the device is working, and `onStart()` calls its `OnStart` before setting `IsWorking`, each after a null check. Only the name is wrong. Callers have to assign the misspelled field, and it reads like a bug in every place it appears.

I'm doing a straight rename instead of keeping the old name as an alias. An alias would leave the typo in the public surface and split callers across two spellings. Because this is a field rather than a property, renaming it breaks any caller that still uses the old spelling. So I need to update the test that assigns `device.massgeListener` and look across the project for other references, since some probably exist elsewhere. Behaviour stays the same, including the null checks and the order relative to `IsWorking` and `doStop()`. The existing test still sets the listener and asserts the change count, so it references the listener under the new name.